The permission interceptor works out the service's metadata name again for every authorised parameter, even though the method already has that name. This is repeated and noisy. The check should use the one name already known, so read and write permission checks stay consistent and the code is easier to follow.

Inside the loop over parameter auth info, the interceptor casts _target to IService and calls GetMetadataName() into a local metadataType on every pass. It then passes that to PermissionUtils.AppendPermissionConditionForRead for Query items, or to CheckDataOperationPermission for all others. There is already a metadataName in scope at that point, probably resolved earlier in the method. The extra cast and lookup add nothing, and they make it unclear which name is the real one. I'll drop the local and pass metadataName to both calls.

First I need to confirm that metadataName holds the same value as ((IService)_target).GetMetadataName(). If it is worked out in another way, for example from an attribute, the permission target could change quietly. A test should check that both the Query branch and the other branch get the same metadata name as before. This fits the wider cleanup elsewhere: stray semicolons, a copied relation variable, and redundant casts on MetadataEngineFactory lookups.